The test base class misbehaves in two ways. Passing a save record to Battle doesn't reliably take effect when the game already has data in memory. Field places the wrong hero once the backpack holds more than one card. Both helpers should work across repeated use in one test.

Battle writes the save text to SaveFile and restarts the menu. But GameData.Dic probably still holds whatever an earlier launch in the same process loaded, so the menu reads stale values instead of the new record. When a save is given, I'll clear that dictionary right after writing the file so the next launch reloads it. When no save is given I leave the state alone, so tests can keep progress across battles. The doc comment should say "anew".

Field shows a card and then clicks the first active grid. That is only right when the backpack was empty. If a grid already holds a card, the click picks the old hero. I'll take the first inactive grid before calling ShowCard, since that is probably the slot the new card fills, and click it. A test should field two heroes in a row and check that each lands on its tile with its own name.